NorlanexMenuButton has two faults. Setting its DialogResult does nothing when the button is clicked, unlike a standard Button, so a modal dialog cannot be closed with it. And in Flat style the glow fade timer starts on focus and never stops. Both behaviours need fixing and covering by tests.

The fade-in tick forces _glowAlpha back to 0 whenever ButtonStyle is Flat, then checks whether alpha plus _FADE_INTERVAL reaches 255. Starting from 0 it never does, so in Flat style the _fadeIn timer keeps ticking forever and never reaches the stop branch. The doc comment already says Flat should finish on the first tick, so I will set the alpha to 255 instead of 0. The existing cap check then sets 255 and stops the timer on that first tick. I will update the OnMouseDown comment to match. DialogResult is only stored today. I will override the click handling so it writes the value to FindForm()'s DialogResult before raising the base click, skipping this when there is no form.

The existing Space-key test will also set DialogResult.OK and assert that the form picks it up. A new test will focus a Flat button and pump messages for roughly 20 ticks' worth of time. It will then read the private _fadeIn timer by reflection and assert that it is disabled.